Several identifiers in the plugin's call-form code and contact-data code are misspelled. These are `Mosue_entered`, `RencentCallMaxLen`, `UpdateRencentCalls`, `editbox_foucs`, and `_orginal` together with the `orginal` constructor parameter. The typos make the code harder to search and read, and anyone who spells the word correctly gets confusing "not found" results. I want every one of these names spelled correctly everywhere it appears. Behaviour must not change: hover highlighting, recent-call tracking, initial focus in the call form, and contact loading should all work exactly as they do now.

The call form tracks hover state in the `Mosue_entered` field of `NumBtnInfo`. `Btn_Hover` sets it to true and `Btn_Mouse_Leave` sets it to false, and the drawing code reads it to choose `WhiteBrush` for the button text. `Callform` keeps a local `editbox_foucs` flag. The flag is true when the number list is empty or is the recent-calls list, and an `Activated` handler then uses it to focus `textBox1`. `UpdateRencentCalls` is called after a call finishes and keeps the recent-call lists consistent. `RencentCallMaxLen` sits beside `ContactCallMaxLen` and `ClickCallMaxLen`. In the contact data class, `_orginal` holds the source object only long enough for `LoadAddressEntry`, `LoadFrsipContact` and `LoadContactItem` to read it. After that it is cleared.

Nothing here is a functional bug. The cause is plain misspelling. It matters because a search for "Mouse_entered" or "UpdateRecentCalls" finds nothing, which is how these names quietly go unnoticed. I will rename each symbol to its correct spelling: `Mouse_entered`, `RecentCallMaxLen`, `UpdateRecentCalls`, `editbox_focus`, `_original` and `original`. I will not add aliases, wrapper properties or an `[Obsolete]` forwarding method. Most of these symbols are private or local, so the rename stays inside their files. The public ones are `NumBtnInfo.Mouse_entered`, `ContactData._original` and the constructor parameter name. For those I still need to search the project for other references and for any reflection, serialization, or callers that use named arguments like `orginal:`. If any exist, they have to change in the same step.

Every use has to move with its declaration, or the build breaks. For `Mosue_entered` that means the declaration, both mouse handlers and the paint check. For `editbox_foucs` it means the declaration, the empty-list and non-empty branches, the recent-calls branch and the `Activated` branch. `UpdateRencentCalls` has its definition and one call site after dialing. In the contact class, the field and its uses in all three loaders, the constructor assignments and the final `_original = null` all change. I also need to confirm that nothing else still says `RencentCallMaxLen`. If the constant turns out to be unused, I only rename it here and leave any removal for a separate change.

I will keep the comments exactly as they are. They already describe the behaviour correctly, including the note that the original object is cleared so the COM object or dictionary is not kept alive. In `Callform`, `editbox_focus` and `btn_focus` must keep the same values in every branch. Only the spelling changes, not the assignments.

Testing is mostly about compiling cleanly and confirming behaviour is unchanged. The hover highlight should appear on enter and clear on leave. An empty list or the recent-calls panel should put focus in the edit box, and otherwise the Call button should get focus. After a call, the recent-calls list should update. A `ContactData` built from an `AddressEntry`, a `ContactItem`, or a FRSIP dictionary should load the same names and numbers as before and leave `_original` null afterwards.